Refreshing or reloading the stream list drops the old tiles without freeing them, so their window handles and resources pile up over a long session. The same list also fails to take mouse-wheel scrolling on hover when a child control, rather than the form itself, has focus. Both should be fixed.

Today the stream panel rebuilds its tile list by calling StreamContainer.Controls.Clear(), both when the reload's Finished event fires and when a provider update arrives. Clear only detaches the controls. Each old tile keeps its handle and resources until the garbage collector happens to finalize it, so frequent refreshes leak. I'll swap both calls for a ClearAndDispose extension on Control.ControlCollection. It copies the controls out, clears the collection, then disposes each one. The game panel and the emote panel get the same fix. In EmotePanel the container that is reused has to be removed before disposing, and the throwaway ToolTip there becomes a single field.

Panel_MouseEnter checks ParentForm.Focused. That is false whenever any child control holds focus, which is nearly always, so the container rarely gets wheel input. ContainsFocus covers the form and its descendants. A test should refresh and reload each list and then check that the previous first tile IsDisposed while the list fills again.